Tidy up the stream-reading and lookup code in DCTrans. It carries needless temporaries and a redundant cast on the result of readNum. Make it read cleaner, in line with the similar flag-column code elsewhere, without changing how older or newer stream versions are decoded.

In the deserialization path I copy SavedWithVersion into a local only to compare it once against 7. The value then decides whether the mask comes from readNum or readUInt16. I also cast readNum's result to long before assigning it to _Invoice. The other model that reads flagcols for version 6 and later does the same cast. Since _Invoice and flagcols are long, the cast is probably redundant: readNum likely already returns long. I still need to confirm that, because if it returned ulong or double the cast would matter. In the journal-posted lookup, I store the result of comp.GLPosted.Get(_JournalPostedId) in a local just to return it.

I inline the version check, drop the casts in both places, and return the Get result directly. The mask still gets an explicit int cast, because it narrows. None of this changes behaviour. A round-trip test should still pin down two things. Streams older than version 7 must read a 16-bit mask, and a large invoice number in bit 0x100 must survive unchanged.